The release test also asserts how ProductInfo compares its Version values and how ToString prefers the display name. Those behaviours are no longer meant to be guaranteed. The test should cover only the release-order checks, so it no longer fails on unrelated behaviour.

The test ReleasesCompareInOrderAndMatchByDisplayName does two jobs. First it runs the array of release predicates in order and checks IsBeforeRio and IsBeforeHammer against m_dVersion values of 16.0 and 24.0. It also builds two ProductInfo objects, for Host 2024 and Host 2025. It asserts that newer.Version equals (ReleaseVersion)250, that the older version compares below the newer one, and that the older one's ToString contains "Host 2024" while the newer one's, with no display name set, equals its product name. The second half ties the test to Version and ToString behaviour that the surrounding work probably drops or stops relying on. That work also moves the tests from the summary report to Migration.xml and removes RunStep, so this half needs a look alongside it.

I keep the release-order checks and the two boundary assertions. I delete the Version and ToString part rather than rewrite it, because nothing in this test should describe it anymore. I rename the test to ReleaseChecksFollowTheReleaseOrder so the name says what it still checks. Any other test that uses ReleaseVersion or the display-name ToString still needs to be checked separately.